Opening a room by file name builds its native file spec with its own inline copy of the marshal-allocate-construct-free sequence. The catalogue code holds a private copy of the same sequence. Both callers should share one implementation so the two copies cannot drift apart.

Right now two places turn a managed path into a native CfuFileSpec. The catalogue class has a private static NewFileSpec. OpenRoom repeats the same steps inline: StringToHGlobalAnsi, wrap the bytes in a NativeString, call ConstructFileSpec on a 64-byte block from utBaseAllocPtr, then free the ANSI buffer. Because the helper is private, OpenRoom cannot reach it. I plan to move it into this base manager class as protected static, next to the folder-mode setup, so the room code and the catalogue code can both call it. It will call Module1.ConstructFileSpec and Module1.utBaseAllocPtr explicitly, and Marshal by its short name. I add a comment saying the caller releases the spec with DestroyFileSpec.

Behaviour must stay identical. The ANSI buffer is still freed straight after construction. OpenRoom still calls DestroyFileSpec after LoadDocument. I still need to confirm that both derived classes resolve the shared helper. A test should open a room and a catalogue from the same path and check that both succeed. It should also check that fLastError stays zero for a valid file.